When I save a new schedule while a countdown to the next backup is already running, the main window keeps counting toward the old time. The countdown should switch to the new schedule as soon as the dialog is saved.

The main form opens FormSchedule with ShowDialog from the schedule button handler. Afterwards it touches the timer only when no backup is running, because backup recreates the timer when it finishes. nextUpdateDate still holds the date computed from the old schedule. It probably is only recomputed once it is reached or reset, so a freshly saved frequency has no effect until the old target passes. The smallest fix is to reset nextUpdateDate to a default DateTime right after the dialog closes. That should force the next timer tick to work out a new target from the saved settings. This is simpler than computing the date inline, which would duplicate the logic the tick already has. I still need to check that the tick handles a default DateTime as "recompute" and not as "due now", which could start a backup.

The schedule test already opens the dialog and turns scheduling off. I'll extend it: open the dialog again, pick "Minutely" in comboFrequency, and click buttonSave. Then wait until labelNextBackup reads "Next backup: N second(s)". That checks that the countdown moves to the new schedule right away and does not keep the old value.